On the weekly planning page, double-clicking an item in the week calendar opens that item in Outlook's inspector, but when I change the subject there and close the inspector, the calendar still shows the old subject. The entry only catches up after something else refreshes the calendar, such as changing the week. Once the inspector closes, the calendar should show what was saved: the new subject, with no errors. Otherwise it looks as if the edit was lost, and people edit again or distrust the calendar. A test should cover this case.

The existing test for the weekly planning page makes an item by double-clicking a free nine o'clock slot while a weekly recurrence is answered through the inspector. It then double-clicks that item and checks that one inspector opens, titled "Team standup - Microsoft Outlook", and that the calendar folder holds a single appointment. Nothing checks what the calendar shows after the inspector closes. With the real page, an edited subject stays stale in the `Schedule` until something else reloads it.

The probable cause is on the page side. The double-click handler opens the existing item and does not refresh the `ScheduleAppointment` it came from. The comment I plan to put in the test states the assumption: `Display(1)` is modal and returns only when the inspector closes. That makes the point right after the call a natural place to rebuild the entry from the saved item. I still need to check the calendar user control's double-click path to confirm it calls `Display` modally there. I also need to confirm that rebuilding replaces the old `ScheduleAppointment` rather than adding a second one next to it. That fix lives in the other files.

I prefer refreshing when `Display(1)` returns over hooking the item's Write or Close events. It needs no event wiring that could outlive the inspector, and it reads the item in its final saved state. Reloading the whole week would also work, but it would reset whatever the user had scrolled to or selected. Rebuilding the single entry keeps the view where it was.

For the test, the old one builds a `find` and a `doubleClick` lambda inline. The new test needs both, so I am lifting them into private static helpers that take the `Schedule`. `Find` scans the control on a 3-pixel grid and returns the first point that matches. `DoubleClick` sends a mouse-down to select, moves the cursor to that screen point, raises `OnDoubleClick`, and pumps for 800 ms. The existing test then calls these helpers and behaves as before. The class summary needs a clause saying the calendar shows what was changed once the inspector closes.

The new test opens the page and sets `FirstVisibleTime` to nine. It answers the inspector with subject "A" and a weekly recurrence, double-clicks the free nine o'clock slot, and picks out the appointment showing "A". It then answers "B", double-clicks that appointment, and asserts that `planner.Errors` is empty and that the calendar shows exactly "B". The last check is the one that matters. It must fail if the old entry lingers and also if a duplicate appears next to the new one. The `Shown` helper I can see takes a day as well as the schedule, but the new assertion calls it with the schedule only. I need to check whether a one-argument form already exists, and add one if it does not, probably covering the visible days.

Some edge cases follow from the recurrence. Both answers use `olRecursWeekly`, so the item is recurring. Rebuilding must keep the entry recurring and must not turn it into a single occurrence, and the "B" assertion should see one visible entry rather than one per week. If the user cancels the inspector, rebuilding from the unchanged item should leave "A" as it was. A test for that could come later.